The fire results for a fibre-reinforced slab are incomplete or stale in several places. The fire imposed loads (occupancy and partition) are only recorded when the design code is BS5950. The second part of the fire imposed load is not kept with the fire results. The bond unity factor is reported before it has been worked out. And when fire data are missing, the analysis does not fail cleanly with a proper error code. Reports and callers need all of these to be correct.

Right now `Fire.ilo` and `Fire.ilp` are copied from `lLoad` only inside the BS5950 branch, so under any other code they stay unset. The fibre slab case takes its imposed loads at psi1 = 0.5, and it shows this gap. `FIL2` is computed as a local, but nothing copies it into `Fire.FIL2`, so a caller reading `fire_FIL2` cannot rebuild the fire imposed load. I'll copy the two imposed loads before the code branch and record `FIL2` next to `Fire.SLW`.

`FibreBondUnityFactor` is set from `Fire.UF_bond` in the shear-bond routine, where it sits beside `FibreShearBondCapacity`. That is probably before the fire check has filled `UF_bond`, so the reported bond factor is stale or zero. I'll move the assignment to just after the fire unity factors are combined into `ufs_MrAa`, and drop the early one.

After `chkFire`, an error currently causes `Exit Sub`. That skips `ErrorHandler`, which probably does the bookkeeping that makes `analyse` return false with the code set. Jumping to `ErrorHandler` instead keeps this failure in line with the others. I still need to check that nothing in `ErrorHandler` expects state that is only set later.

The fibre test should cover two unequal spans and check the following:
- `Fire_ilo` and `Fire_ilp` hold 3.5 and 1.0.
- `fire_FIL1 + fire_FIL2` is 0.5 times their sum.
- The bond factor is positive and matches `out_Fire_UF_bond`.

The error test should also load the EC slab without fire data, and assert that analysis fails with code -2147219504.